The ground battle screen is cluttered with casts that do nothing: to object on every formatted log argument, to Empire on the player empire, to GuiWindow on the window itself, to GameEntityGUID on a value that probably already is one, and to UnityEngine.Object on null when checking the viewer. They make the logging and setup code hard to read and review. The same cleanup is being done across other UI and game-logic classes. The screen should read plainly while behaving exactly as it does now: the same log text, the same viewer event wiring and the same introduction labels.

Today the GroundBattleViewer setter checks the old and new viewer against a null cast to UnityEngine.Object. It unsubscribes GroundBattleViewer_OnUnitUnregistered from the old viewer, stores the value, and subscribes to the new one if it is non-null. The spawn path logs a long diagnostic through string.Format and Jenkins.Log when locationStack is not empty. Each argument there is cast to object. It then pushes the defender system GUID onto locationStack with a GameEntityGUID cast. The show path logs null-empire problems the same way. It calls HideWindow with this cast to GuiWindow, and it passes Gui.PlayerEmpire cast to Empire into GetLeaderName for both introduction labels.

The object casts only spell out what the compiler already does. Passing an int, a GUID or a bool into a params object[] boxes it implicitly, so the built array and the formatted text should not change. Casting this to GuiWindow is an upcast to the base class, so it is a no-op. For the Empire cast on Gui.PlayerEmpire and the GameEntityGUID cast on DefenderColonizedStarSystemGUID, I still need to confirm the source types. If they already match, or convert implicitly to exactly the type the cast named, dropping the cast changes nothing. If either cast is doing real work, such as an explicit-only conversion, the call stops compiling, and the build will tell me.

The viewer null check needs the most care. Writing the comparison against a UnityEngine.Object null suggests the compiler may be choosing Unity's overloaded equality operator. That operator also treats a destroyed object as null. If GroundBattleViewer derives from UnityEngine.Object, the plain comparison should still pick the same user-defined operator, because the static type of the viewer field decides the choice. Only if the type is not a Unity object would the cast have mattered, and then it was probably a reference comparison anyway. I want to look at GroundBattleViewer's base type before trusting this. Swapping to a pattern or reference check would quietly skip Unity's destroyed-object handling, so I am keeping the operator form and only dropping the cast on null.

Overload resolution is the other risk. Jenkins.Log and Diagnostics.LogError are called with one to four extra arguments. If Jenkins.Log has a non-params overload taking, say, a string and a bool or a string and an int, removing the object cast could make the compiler choose it. That would change what "Can be replayed" or the other calls print. I need to check Jenkins.Log's overloads. The same applies to HideWindow and GetLeaderName here, and to Gui.Localize in the other classes getting the same treatment. Among those, the conditional expression in DepartmentOfEducation and the float division in the hero-unlock ratio need particular checks. Without the float cast, that division only stays floating-point if one operand is already float.

I am making the same cleanup in ImprovementsManagementModalWindow, DiplomaticAlliancesManager, DepartmentOfEducation and the other affected classes, so the codebase ends up consistent. This screen needs nothing beyond its own edits. The comments about pairing hide and show, and about the introduction playing from OnEndShow, describe behaviour that stays as it is.

A test should pin down that behaviour is unchanged. Assigning a viewer, then another, then null should leave exactly one subscription on the current viewer and none on the previous one. If the type is a Unity object, it should also cover assigning a destroyed viewer. Spawning a second battle while one is on the stack should log the same error text, with the same argument values in the same order, and push the same GUID onto locationStack. Showing with a null attacker or defender empire should produce the same log lines as before. The leader-name labels should come out identical for the player's own empire.